The online communication code no longer builds against the current Galnelia.Comum library. It still refers to enum members and types that have been renamed or moved: the inactive number type, the "verification" log packet type, the "Off" online-biometrics setting, the inactive person state, and the biometric type enum used to filter fingerprint templates. VerificaProcesso also declares several parameters without types, which fails under strict typing. The online service should compile again and behave as intended: skip departed people's templates, load only the right scanner's templates, log automatic reconnections, and mark visitors correctly.

The online side of ComunicacaoOnline is now spread across partial files, and this file fails to compile against Galnelia.Comum as it stands today. In the visitor branch it calls cPessoas.AlterarNumero with TiposNumero.Inativo. In the automatic reconnection branch it logs through log_comu.SalvarLinha with TipoPacoteRegistro.Verificacao. In the template loaders it filters terminals with tBiometriaOnline.Off, excludes people with TiposEstadoPessoa.Inativo, and selects templates with TipoBiometria.Tecnibra or TipoBiometria.Henry. Each of these names is probably gone from the shared library or has moved, so I point each one at the member that now means the same thing.

Here is how I map them. The person state becomes TipoEstadoPessoa.Desligado. Both loaders exclude people in that state: the Tecnibra one builds its query with Convert.ToInt32, and the Henry one concatenates the enum directly. The biometric types now live under ScannersDigitais.TiposBiometrias: TecnibraIhm for the Tecnibra TCA IHM terminals and Henry7x for the Henry loader. The Henry query still treats a null tipo_biometria as Henry, so templates stored without a type keep loading. The setting in TecnibraTCAIHM becomes tBiometriaOnline.Desativada, so only terminals whose online biometrics is not disabled go into lstTec_ComBiometria. The reconnection message is logged as TipoPacoteRegistro.Evento, and the visitor is marked through TiposNumero.NIdentificador.

I fix only the call sites and leave the enums alone. Adding back-compat aliases in Comum would keep two names for one meaning, and other callers probably already use the new names. The raw integers these enums produce are written straight into SQL against pessoas.estado and pessoas_digitais.tipo_biometria. Before I trust the mapping, I still need to check that Desligado, TecnibraIhm and Henry7x carry the same stored values the old members did. If they don't, the filters will quietly load departed people's templates, or drop valid ones. The same check applies to NIdentificador: the comment says the visitor is being marked inactive, so I want to confirm that this value really produces that state in AlterarNumero.

VerificaProcesso declares ProcessoPessoaLiberada, ProcessoPessoaNegada, ProcessoEquipLiberado, ProcessoEquipNegado and Filtro1ID through Filtro5ID with no type. I declare them As Object explicitly. Callers probably pass DataRow items that can be DBNull, so narrowing them to Integer would break those calls. Object keeps the current behaviour and satisfies strict typing. PessoaID stays Integer.

Beyond this file, the offline class needs its calls updated to EnviaDataHora, and modPUBLICO.GravaErro has to be qualified as Comum.modPUBLICO. The new Iniciar partial and the Anviz driver build against the same names. I still need to look for any other place that uses the old enum names.

A test should check the SQL both loaders produce. The state filter must carry the integer of TipoEstadoPessoa.Desligado. The Henry query must keep the "is null or =" clause with Henry7x, and the Tecnibra query must use TecnibraIhm. A terminal set to Desativada must be left out of the template distribution, and any other setting must keep it in. The reconnection log entry must be written with the Evento type and the equipment ID formatted as "00000".